The UF8 MIDI CC one-to-one assigner configuration still registers its per-strip hardware controls under the plain strip regularity. The rest of the assigner configuration is moving to regularities scoped per tile strip. Controls built here then carry a different regularity from the ids they are meant to pair with, so the strip control group and the flip group can fail to line up. Every per-strip control in this configuration should use the per-tile strip regularity, with the same strip numbering. Tile-level helper controls stay keyed by tile.

In this configuration, two places describe per-strip hardware. The first is the "LogitonixTile.MidiCc.OneToOne.StripControls" control group, created for each stripRegular and attached to midiCcTileControlGroup. The second is the local flip group, which collects the strip's hardware controls in order: top switch, top string and zone, encoder switch, position and touch, low bar value and low zone mode, fader touch and position, fader gain string, and the optional backstop. Each of these is registered with AssignerRegularity.Strip and stripRegular. Between them sit the helper controls: the channel label squisher entries, the SEL colour LED control and the track name adapter. These use AssignerRegularity.Tile1 with tileRegular and a column suffix derived from stripRegular.

The regularity naming across the assigner configuration is being reworked. Elsewhere, the soft-key colour adapters move to PerTileStripRegularity, and the layer-option switch and view-key adapters move to NucleusXTile. If this file keeps using Strip, its control ids would probably be built under a different regularity from the ids the strip-scoped code now expects. The flip group and control group would then reference ids that nothing answers to. The likely symptom is silent non-binding, not a crash.

The fix I'm making is to swap Strip for PerTileStripRegularity at every per-strip call site: the StripControls group and each strip-scoped AddControl in the flip group, including the backstop entry. The regular value stays stripRegular everywhere, and I'm not changing the control names or their order. The Tile1 helper registrations also stay exactly as they are. The existing comment explains that BuildHelperFunctions creates them once per tile and column, so moving them to a strip regularity would be wrong. I considered going further and reworking the stripColumn computation, stripRegular % 8 with 0 mapped to 8. That doesn't belong in this change, because the column numbering is independent of which regularity the strip controls are keyed under.

Ordering is the main hazard. The comment on the HasBackstopPfl branch warns that an extra entry on one side only knocks every later control and function out of step. My change keeps the branch's condition and position as they are and updates only the regularity inside it. That way the backstop control matches its siblings whether the option is on or off. If it were left on Strip, it would be the one odd id in the group, and only configurations with backstop PFL enabled would show the problem.

Beyond this file, I still need to check the matching function-side registrations, probably in BuildCentralAreaFunctionGroups and wherever the Logitonix tile controls are declared. They must create their per-strip ids under PerTileStripRegularity with the same regular values, or the pairing is still broken from the other end. I also want to search for any remaining uses of AssignerRegularity.Strip in UF8 code, and confirm that AllRegulars over the new regularity yields the same set of strip indices that stripRegular iterates over here.

For tests, I'd build the UF8 MIDI CC configuration and assert that every strip-scoped control id in the flip group and the StripControls group carries PerTileStripRegularity with the expected stripRegular. The test should also check that the helper controls remain Tile1 with tileRegular. It should run with HasBackstopPfl both enabled and disabled and compare control and function counts and positions, so that any misalignment is caught. A check for strip 8 and 16 would also pin the column suffix mapping.